In the nest collision handler, the local variable that holds the score popup (the plus2 or plus5 prefab placed at starsSP) is called "worm". That name is misleading, because the object is a popup and not a worm. It should say what the object is, so the handler reads clearly.

The collision handler in CS_Nest plays audio1 when something arrives at the nest. In one branch it instantiates plus2 at starsSP's x and y with the nest's z. In the snake branch, when CS_Player.gBirdypos is above 1.5f, it instantiates plus5 in the same place. Each branch keeps the result in a local named "worm" and destroys that object's gameObject after 1f. There really are worms nearby, and a comment calls this object the popup, so "worm" invites confusion about what Destroy is removing.

I'm renaming the local to "popup" in both branches, which matches the existing comment. The variable is local to each if block, so nothing outside the method refers to it and no other file needs to change. Behaviour stays identical: the same prefab, position, rotation and 1f lifetime. A check only needs to confirm that the popups still appear and disappear after one second.